The classes that reach the database through the TTDataAccess data-access class (the interest-parameter and rate-detail classes, for example) want to hand over a connection string and their connection handle, then run a stored procedure or a plain query and get a DataSet back. The class offers no such entry points, so these callers cannot reach the MariaDB database.

Today the class holds only the UdtDataAccessType enum and propDBType. The callers keep SqlClient or OLE DB connection fields and pass them along with every call. Those handles cannot talk to MariaDB, and DAComCon already opens, runs and closes MariaDB connections by id. So I have FuncOpenConnection only store the connection string and return True. FuncSPRtnDS and FuncReturnDataset each create a DAComCon connection under a fresh "DA_" plus Guid id, run FuncSPRtnDS or FuncQryRtnDS, and close it in a Finally block. The Guid keeps overlapping calls apart, and the Finally releases the connection even when the query throws. I leave the cn argument unused rather than branching on propDBType, because no caller's handle can serve MariaDB anyway.

The callers' cnOLE fields should stop creating an OleDbConnection they never open. Callers probably pick their handle kind from the new GetDBType setting. One edge case stays open: if a method runs before FuncOpenConnection, strConnection is Nothing, and what DAComCon does then still needs a look. A test should confirm that both methods return the expected DataSet, that the connection is closed after a failing procedure, and that two instances with different strings do not interfere.